The mobile media result types that Media returns now come from CityServer.Lawer instead of Robot. The service-manage plug-in that handles media selection still builds against the old ones. It needs to compile against the new result types while its polygon queries keep working exactly as before.

Media's interfaces and wrappers now return CityServer.Lawer.ResultWithoutData and CityServer.Lawer.ResultData<string>, no longer the Robot ones. This plug-in probably uses those results without qualifying them, so I bring CityServer.Lawer into scope. I keep the Robot using, since other things in the file may still come from it; that still needs a look.

Adding the namespace probably makes the bare name Geometry ambiguous in the Polyline/Polygon branch. That branch stores the result of Filter_Con_Geom.StringToGeom("Polygon", geometry, 1) and then casts it to Polygon to walk its Rings. I spell out Peldavia.MapGISCitySvr.Lawer.Base.Geometry for that one local. I prefer this to a using alias or dropping a namespace because it touches only the line that conflicts. I still need to check whether Polygon or PointCollection clash in the same way.

The behaviour must stay the same. nType is still set to QUERY_POLYGON, and each ring's points still become D_Dot entries. A test should pin down that a polygon string still gives the same dot list, and that the media calls return the CityServer.Lawer result types.